The shared dimension models cannot express two things that the 063 code relies on. The datum-state values are not available under 063's naming, and the zone symbol set has no "zone less than" entry. Code moving onto these shared types needs both, so that it builds and behaves as before.

The datum-state enum has four states: None, A, AB and ABC. 063 refers to the same states in two ways. The Datum_X names mark the first datum still to define, and the PrimaryX names mark the last one defined. Rewriting every 063 call site would be churn, so I'll add these names as aliases of the existing values. Stored and serialized numbers then stay the same. One catch is that ToString on a value with several names can return any of them. Anything that builds resource keys or display text from this enum still needs a look, the way the template selectors do with ToString.

The behavior that collapses the tolerance-zone shape, when the only matched symbol is ZoneLessThan, now compares against the enum ending in PerpendicularToRadial, probably ZoneSymbolType. That enum needs the member. I'll append it at the end so the existing ordinals don't move. Tests should pin down that each alias equals its original value, that the existing values are unchanged, and that the shape collapses when exactly one matched symbol is ZoneLessThan.